When an app download from the App Store fails to start, for example because the installer URL is not a valid address, the error is silently swallowed. The app stays flagged as being installed and the user gets no feedback. Failures should be reported and the app should no longer appear to be installing.

Both download paths in the AppStore downloader, the modal-progress one and the plain DownloadApp one, wrap their work in a bare catch with an empty body. If anything throws before or while starting the download, such as building a Uri from a bad InstallerUrl or calling DownloadFileAsync, the exception vanishes. The app is probably already marked AppIsBeingInstalled at that point, so it is left stuck in that state, and the UI can never offer the install again. In each catch I will bind the exception, set app.AppIsBeingInstalled back to false, and show ex.Message through Utils.ModalContentMessageBoxUtils.ShowMessage.

I reset the flag before showing the message on purpose. The message box can itself throw, for instance under Mono in tests, and the state still needs to be correct when it does. That is what the test pins down. With the message box rigged to fail and an InstallerUrl of "no address", each method should throw, and afterwards AppIsBeingInstalled should be false.

Failures inside the async completion handler are a separate path, and I still need to check that one.